Saving a job extra does not rebuild the schedule of values for accepted bid prices, because the job info screen checks for a different price type. Accepted and credit prices should both refresh the SOV from the bid price hierarchy, matching how the rest of the extras logic treats them.

The SOV refresh in the job info view model rebuilds from the loaded bid price hierarchy only when the price type is DEBIT, and its comment says DEBIT and CREDIT. Elsewhere in the extras logic the accepted set is being changed to ACCEPTED plus CREDIT. The edit session's IsAcceptedType now means exactly that, and rows leaving a bid are retired to NOTACCEPTED instead of MoneyOnly. So an ACCEPTED price never reaches UpdateSOV here, while the code that counts accepted prices does treat it as accepted. The smallest fix is to branch on ACCEPTED in place of DEBIT. UpdateSOV still gets false as its last argument, and that argument stays true only for CREDIT. I also fix the comment.

I am not adding DEBIT alongside ACCEPTED, since nothing else here counts it as accepted. Whether any DEBIT rows still exist in the data probably needs a look. The early return when Repository is null and the null check on the loaded hierarchy stay as they are. A test should show that an ACCEPTED price triggers UpdateSOV with false, and that a NOTACCEPTED price does not rebuild the SOV.